The packets module does not build: the tooltip converter for packet descriptors claims to be a WPF value converter but lacks the conversion members that interface requires. It also imports namespaces it no longer uses. The module needs to compile again so the rest of the solution can build.

TooltipFromPacketDescriptorConverter declares IValueConverter but holds only its m_attributeDescriptions field. It has neither Convert nor ConvertBack, so the compiler rejects the class. Its usings also include PacketModel.Constants and PacketModel.Utilities, which nothing in the class references. The other view-model converter in the module has the same gap, so I am treating both the same way. I am giving each one the two interface methods with the exact WPF signatures. Each method throws NotImplementedException, and I am dropping the dead usings. I am not writing real tooltip logic now. The descriptions dictionary is never filled, so there is nothing meaningful to return yet.

The risk is at runtime. Any binding that uses this converter would throw as soon as WPF calls it. I still need to check whether any XAML or tooltip binding refers to it. A test should pin down that the module compiles and that Convert currently throws NotImplementedException, so this state is visible until real logic arrives.